The kitchen-print test keeps its own hand-rolled listener and receive helper instead of using the shared test Terminal. Terminal can't replace it today for two reasons. It cannot report which port it was given when opened on port 0. And after a TryAccept times out, the next connection is lost. I want the test to use Terminal reliably.

Right now TryAccept starts a fresh listener.AcceptTcpClientAsync on every call and returns false if the wait expires. It just abandons that task, but the task is still pending on the listener. That abandoned accept probably grabs the next incoming connection, and a later Accept or TryAccept starts a second accept that never sees it. The kitchen-print test needs exactly this: assert that nothing arrives within 1500 ms, then expect the next print to be received. It also needs the ephemeral port, because it opens the Terminal on port 0.

So I keep the timed-out task in a pending field and reuse it on the next call. The field is cleared once the wait succeeds. I also add a Port property that reads it from listener.LocalEndpoint. A test should check that a TryAccept that times out does not swallow the following connection. The kitchen-print test then switches over to Terminal.